Several spots in the codebase carry casts that change nothing, because the value already has the target type. Examples are the hide-email option assignment in the settings save code and similar lines elsewhere. This is noise that makes the code harder to read. It should be cleaned up without changing behaviour.

In the settings save path, `hideEmailOption` is set by a conditional. That conditional compares `CmbBxHideEmailsOption.SelectedItem` against `CmbBxItmHideAll` and yields either `MailGridAndPreview.HideEmailOptions.All` or `MarkedForDelete`. Both branches are already that enum type, so the outer cast to `MailGridAndPreview.HideEmailOptions` is redundant. The same pattern shows up in the related files: casts of values to their own type, an upcast to `Visual` on `LayoutRoot`, and a `? true : false` on a bool. Removing the cast leaves the same result, and the mapping where anything but All becomes MarkedForDelete stays intact.

I want to keep this purely cosmetic. I won't refactor the comparison or the way the attribute is written. `hideEmailOption.ToString()` still stores the same names in `RBLSettingsNode`.

Some of the other removals need a real type check before I trust them. The `(bool)mnuItem.IsChecked` case only compiles without the cast if `IsChecked` is a plain bool there. The `RadioButton` cast on `o` is only redundant if `o` is already declared as a `RadioButton`. No new test is needed beyond a clean build and confirming that saved settings still round-trip.